When the host first sees a lobby member's cumulative "punched away" counters, it only records them as a baseline. Anything that member punched away before the host first saw them is lost. The host should apply that first value in full, so early escort-stock changes are not silently dropped.

Today, when `_seen` has no entry for a member, the loop stores that member's cumulative array as the baseline and continues. Nothing is passed to `EscortStockManager.ApplyPunchedAwayFromNetwork`. A member who has already punched escorts away before the host reads their lobby data never has those counts applied, so the host's stock drifts from the client's. The fix is to treat a first sighting as a zero baseline: set `seen` to `new int[4]` and fall through into the normal path. That path already handles the backward check, applies only positive deltas and stores the new cumulative. Since every value in `cum` is at least zero, the restart branch should not fire against an all-zero baseline, and the full cumulative gets applied once.

The risk is double-applying. If the host already counts some of these punches locally, or if `_seen` is cleared while members keep their old cumulatives, the first sighting would apply them again. I need to check where `_seen` is reset and whether the other changed files deal with that. The `new int[4]` size must match the length of the cumulative array. The class summary comment also needs updating to say the first value is applied against zero. A test should show that a member's first cumulative is applied in full, that a repeat of the same value applies nothing, and that a later lower value only rebaselines.